Building SQL literals with the quoting helpers in KSCommonUtils means nesting calls like KSCommonUtils.StringWithSingleQuotes(KSCommonUtils.EscapedValueFor(x)). This is hard to read and easy to get wrong. I want to call them directly on the string, for example value.EscapedValueFor().StringWithSingleQuotes(), and keep the same output.

Today EscapedValueFor and StringWithSingleQuotes are internal static methods on a plain class. Callers have to wrap one call inside another, so the order of escaping and quoting is read inside-out. The metadata INSERT builder is the worst case. Making them extension methods on String gives a left-to-right chain that matches the order the steps run in. C# only allows extension methods in a static class, so KSCommonUtils has to become static. I still need to check that nothing constructs it or relies on instance members. Calls that use the old KSCommonUtils.X(value) form keep compiling, so converting other callers can happen gradually.

Null needs care when rewriting call sites. An extension method called on null still runs, so metadataJSON.EscapedValueFor() behaves as before. But in objectServiceName?.Replace(...).StringWithSingleQuotes(), the null-conditional now skips the quoting too. Before, StringWithSingleQuotes(null) produced an empty quoted literal. Now the whole expression is null, and string.Format inserts nothing in its place. A test should compare the generated INSERT text against the old output. It should cover values containing single quotes, such as O'Brien, and null deltaContext or version, so any difference shows up.